With the Gun308BLK weapon selected, clicking the last cell of the rail grid (the "no rail" option) does nothing: whichever rail was already in view stays on the gun. The same cell works under Gun308Tan, where it removes every rail. The choice is shared between weapons, so the showroom ends up in a state that depends on which weapon was picked first. Choosing "no rail" should clear every rail under either weapon. The sight and stock grids should keep working with no rail fitted, and switching weapon back and forth should keep the gun bare.

Under Gun308BLK, the rail area draws a one-column SelectionGrid into selRailGridInt from selRailTexture. A chain of if/else-if branches then places the rails, one branch per index from 0 to 5. Each branch puts its own rail at the origin and moves the other five to y = 1000. It then handles the sight and stock grids for that rail. Index 6 matches none of these branches. So no rail gets moved, and whatever was at the origin stays there. Under Gun308Tan, index 6 has a branch of its own. Because both weapons read the same selRailGridInt, the "no rail" cell behaves differently depending on the weapon, which is the inconsistency users see.

One fix would be to copy the Gun308Tan approach and write a separate index-6 branch under Gun308BLK. That would duplicate a large block of sight and stock handling, and the mapping already has to be kept in step between the two weapons by hand. Instead, I widen the index-5 branch to `selRailGridInt == 5 || selRailGridInt == 6`. That branch already moves rail12TanG, rail13TanG, rail7BLKG and the other rails away. The only rail it puts at the origin is rail7TanG, so I set its y to 0 for index 5 and 1000 for index 6. Everything else in the branch stays as it is, so "no rail" uses the suffix-3 sights that rail7TanG and rail7BLKG use. This works because the sights do not depend on the rail itself being visible. I should still check that the stock handling in that branch makes sense with no rail, since it currently ends with the "tan rail" closing comment.

The comments need to follow the code. The note on the rail grid should say this branch covers indices 0 to 6, with 6 sharing index 5's branch. The index map should list 6 as none. The claim that exactly one rail ends at the origin becomes "at most one". The closing brace comment becomes "tan rail or none". The Gun308Tan note should say that weapon keeps index 6 in a branch of its own, while still warning that mapping changes must be made under both weapons.

The existing test expects the old behaviour, with rail13BLKG staying in view after cell 6 under the first weapon. It should be replaced. The new test clicks rail cell 6 and asserts that nothing starting with "rail" is in view. It then clicks front-sight cell 3 and expects frontSight1ab3 at (0, 0, 0.106), to prove the sight grid is still driven with no rail. Finally it switches to weapon 1 and back to weapon 0, and asserts that there is still no rail and the same sight is in place.